Several identifiers in the Core code are misspelled: the reversed-lines local in DrawTextOntoPdfCanvas, a "Rigtht" location value and a "readEndcoding" variable. They make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In DrawTextOntoPdfCanvas, the text lines are reversed into a local named linesReveresed, because y grows upward from the bottom of the mark. That local feeds the Select that measures each line into sizes. Later it drives the foreach that draws each line, indexing sizes and centering when alignCenterVertically is set. The misspelling is harmless at runtime but ugly, and it matches typos elsewhere in this pass: the Rigtht enum member and readEndcoding in the text reader. I rename it to linesReversed and leave the logic alone.

The local is method-scoped, so only these two uses inside the method need updating. The enum rename is different. Every reference to LocationType.Rigtht has to change, and anything that parses or prints the member name probably needs a check too. A test only needs to confirm the build succeeds and that drawn text positions are unchanged.